The code for the mail viewer form is hard to follow. The selected item's index in the grid selection handler is stored in a variable named num3. The column header style built in the form setup is called Style9. Two statements carry casts that add nothing: one when clearing the null image of a grid column on load, one when reading message flags from the store. I want clearer names and no needless casts, so the next person can read the code quickly. Nothing the user sees should change: grid selection, header look, column setup and flag handling stay as they are.

The selection handler walks the rows of dgvMailDetails. For each selected row it reads the row's Tag as an int into num3. Then, based on the selected folder node's ImageIndex (9 for calendar, 10 for contacts, otherwise mail), it calls displayCalendar, displayContact or displayMessage with that value. The comment already says the Tag holds the item's index so a sorted grid shows the clicked item. The name num3 says none of that, so I will call it itemIndex. The three calls take it unchanged, and the branch logic stays the same.

In the form setup, Style9 is the DataGridViewCellStyle assigned to ColumnHeadersDefaultCellStyle. It sets centred alignment, the light blue back colour, the Sitka Small font, black fore colour, silver and dim grey selection colours, and wrap mode. I will rename it columnHeadersStyle and keep every property value. It is a local declared and used only inside this setup method, so the rename stays there. I only need to keep it in step between the declaration and its uses.

In FormViewer_Load, Column3 is cast to DataGridViewImageColumn just to reach DefaultCellStyle.NullValue. DefaultCellStyle already exists on the base DataGridViewColumn, so the cast adds nothing for the assignment. There is one edge: the cast would throw if Column3 were ever not an image column. After the change that check is gone silently. Column3 is probably declared as an image column in the designer code, and I should confirm that before relying on it. Setting NullValue to null is what stops the grid from drawing a placeholder image in empty cells. It applies either way.

When messages are extracted, flags is set from ExtractProperty(...).GetInt32(). Today that int is widened to long and then cast to MapiMessageFlags. An int converts to an enum explicitly whatever the enum's underlying type is. In unchecked code the sign-extended bits come out the same through either path, so dropping the (long) step should give the same value. I still want to check MapiMessageFlags' underlying type to be sure. The next line masks the flags as long against 1, and I am leaving that as it is. I am not adding any other cast cleanups in this file. Nothing else in the extraction block needs touching.

A merge form in the same project gets the same kind of tidying. A local UserName becomes userName, and checkNetConnection returns InternetGetConnectedState's result directly instead of through a temporary. The nodeTag field also moves below its doc comment so the comment attaches to it. None of that touches this file. It does mean the two forms end up following the same naming habits, and the connection check keeps the same result.

Because this should not change behaviour, a test should pin down what users rely on. Sort the grid, select a row, and check that the item shown in each folder type (calendar, contacts, mail) is the one clicked. Check that the column headers keep their alignment, colours, font and wrapping. Check that empty Column3 cells show no placeholder image. Check that messages whose flags have the low bit set are still detected as before, including items with attachments.